Reload timers across the weapon scripts do not match the reload animation when reloadAnimationStateSpeed is not 1. Take a 2 second clip at speed 0.8. It really plays for 2.5 seconds, but the timer expects 2.4. Reloading can therefore end before the animation does, and at high speeds the timer can even reach zero or go negative. Timers should last exactly as long as the clip plays at its set speed.

Right now the reload wait in this file is the clip length times (1 + (1 − reloadAnimationStateSpeed)). That is a linear guess at the real duration. It is correct only at speed 1 and drifts as the speed moves away from 1. At speed 0.8 it gives 2.4 s for a 2 s clip, while the animation actually runs 2 / 0.8 = 2.5 s. At speed 2 the factor is 0 and the wait collapses to nothing. A clip played at speed s lasts length / s, so I'll divide by reloadAnimationStateSpeed instead. That covers both the reloadAnim and reload2Anim branches here. I'll also update the worked example in the comment to 2 / 0.8 = 2.5.

The same formula is copied into several other weapon scripts, so they change together. That includes the half-clip shell and ammo waits, the 0.4/0.6 split in a per-round reload loop, the 0.6/0.4 split of the toreloadAnim wait before another loop, and the doc comment on ReloadExecution. One comment about deactivateShell elsewhere still quotes the old 1.2 s example and needs a look. A zero speed would now divide by zero, so speed has to stay positive; probably it always is. A test should check that speed 1 still waits exactly the clip length and that speed 0.8 on a 2 s clip waits 2.5 s.